When an analysis moves from one organism to the next, the program rebuilds its per-drug list from scratch. This wipes the record of which antibiotics were actually found in the data file, so later organisms behave as if those drugs were missing. With the interpretation engine, it also collects every breakpoint for the organism, including ones for antibiotics the laboratory does not test. Batch macros, reports and analyses over mixed-organism files should keep knowing which drugs are present, and should only use breakpoints for the laboratory's own drugs. That includes an Etest drug, which should be interpreted with its MIC breakpoints.

ResetCurrentDrugs sets CurrentDrugLocal to a fresh CurrentDrug array sized to DrugLocal. It fills each entry's drug number, organism code and default breakpoints. Because the array is new, every DrugFoundInFile flag starts out false. That flag describes the data file, not the organism. A job over a file with E. coli, S. aureus and K. pneumoniae isolates calls this routine at each organism change, so it loses the flag after the first organism. My fix is to hold on to the old array before replacing it and copy each entry's DrugFoundInFile across. The old array can be null on the first call, and it can be shorter than the new one if the drug list grew, so I only copy for indices that exist in it. I prefer this to having callers re-scan the file after every reset: the flag is already known, and re-scanning would spread one fact across several places.

With the engine, appliesToOrganism currently matches a breakpoint on two things. The organism code is read via reflection at the level ORGANISM_CODE_TYPE names, and the site of infection must not be disabled. The test is never checked, so relevantBreakpoints holds breakpoints for drugs the laboratory never set up. That wastes work and risks interpreting or reporting codes that are not in the analysis. I want to add a third condition: the breakpoint's CALNEVIO_TEST must be among the DrugCodeComplete values of DrugLocal, skipping index 0 as the loop does. I build these codes once into a HashSet so the check stays cheap over the whole breakpoint table.

Etests are the subtle case. The engine probably has no separate Etest breakpoints, so an MIC breakpoint must also serve the drug's Etest code. For a breakpoint whose TEST_METHOD is MIC, I also accept it when its code with the last character replaced by "E" is in the set. This assumes MIC codes end in the method letter, like CIP_NM, so that a laboratory with CIP_NE still gets the CIP_NM breakpoints. The filter applies to both the guideline-year breakpoints and the user-defined ones, since both go through appliesToOrganism. The doc comment should say the result is limited to the drugs of DrugLocal.

A test should set up a laboratory with a short antibiotic list, for example a disk and an MIC drug, and a data file with several organisms. It should run an analysis across organism changes. It should check that drugs present in the file are still treated as found for the later organisms. It should also check that the breakpoints returned cover only the configured drugs, or their MIC counterparts for Etests.